Importing custom fixtures from the Custom Fixtures panel misbehaves. After a valid import, the imported fixtures can appear twice in the list. Picking a file that is not JSON makes the import fail with an error instead of quietly doing nothing. A valid file should list each of its fixtures once, and a malformed file should leave the list unchanged.

Today OnImport awaits the browse dialog and File.ReadAllTextAsync with ConfigureAwait(false). The rest of the method therefore continues on a pool thread, and RefreshList runs there too. RefreshList rebuilds the collection bound to the panel, and the existing comment already admits this may happen off the UI thread. Changes made to FixtureGroups from that thread are probably what doubles the rows. The fix is to resume on the UI thread by switching both awaits to ConfigureAwait(true). I prefer that to wrapping RefreshList in a dispatcher call, because AddOrReplaceV2 and the refresh then run in order on one thread, and a view-model command handler has no reason to leave its context. The comment before RefreshList has to change to match.

The second problem is that JsonSerializer.Deserialize throws JsonException on text that is not JSON. I catch that exception and treat it like a literal null, so the method returns before any fixture is added. I catch only JsonException so that other failures still surface. An empty file and a null array already stop the import.

A test should drive the real Import button through a file picker replaced with a fake. It should check that the fixture name appears exactly once, then re-import "not json" and confirm that nothing changes. It should also assert that FixtureGroups never raises CollectionChanged off the UI thread. This needs OpenMain to accept service overrides.